Importing rows or loading string values for this model fails when the concept code is an empty string. Today only a null concept code skips the concept lookup. An empty code, for example from a row whose concept field is blank, is still looked up by code, and because no concept has an empty code the lookup fails. An empty code should be treated like a null one and give an empty concept id. A real, non-empty code should still be looked up, and a code that finds no concept should still fail as it does now.

This model resolves the concept code to an Id in two places: PopulateFromCsDataImportTableRowAsync, and the method that fills the model from string values. Both use the same ternary. If localCsConceptCode is null, the result is Guid.Empty. Otherwise the code goes to CsConceptDataManager.GetModelByCodeAsync and its .Id is read. An empty string passes the null check and reaches that lookup. Presumably nothing is stored under an empty code, so the lookup finds nothing and the .Id read fails. That turns a blank concept field into an import failure instead of "no concept". The doc comment on the import method even states this behaviour: a null code gives Guid.Empty, while an empty code is still looked up.

My fix is to test String.IsNullOrEmpty(localCsConceptCode) in both ternaries and to update the doc comment to say that a null or empty code gives Guid.Empty and any other code is looked up. I'm keeping the change at the call site rather than making GetModelByCodeAsync return something for empty codes. Other models rely on a lookup that finds nothing making the .Id read throw, and a given code that is missing should still fail. I'm also not trimming whitespace. A code made only of spaces will still be looked up and will probably still fail. That is a wider behaviour change I don't want to slip in here. The sibling models get the same switch from a null check to IsNullOrEmpty. In one of them the same change also applies to the view-section and concept-aspect codes, so every model ends up treating empty codes the same way.

Tests should pin down four cases on both paths: an empty concept code gives Guid.Empty with no lookup and no exception; a null code still gives Guid.Empty; a valid code still resolves to the concept's Id; and an unknown non-empty code still fails and leaves the model's properties unchanged.